When I run the salary processing for all staff, the run can fail just because no employee row is focused in the grid. The focused row should only be read when processing a single employee, so all-staff runs work regardless of grid focus.

Right now, before the per-day loop, the code always reads the Employee_ID of the focused grid row and calls ToString() on it. The comment says this read happens even for all-staff runs. If nothing is focused, or the cell is null, the ToString() call probably throws a non-GARRERIAException. That skips the inner handler and lands in the outer catch, which aborts the whole batch even though all-staff processing has no use for a specific ID. So an all-staff run fails over a value it never needed.

I'll make the read depend on l_frm.GetEmployee. When it is set, I read the focused row as before. Otherwise l_Employee_ID becomes string.Empty. I keep the single read outside the loop rather than moving it inside, so the cost stays one read. The comment needs to say the value is read only for single-employee runs. I still need to check that code later in the loop treats an empty ID as "all employees" when GetEmployee is false. A test should run all-staff processing with no focused row and expect no exception. A single-employee run should still use the focused ID.